The test helper that answers modal dialogs doesn't work reliably on Mono. A dialog that should be answered can stay open, or a second dialog opened by answering the first is never handled, so tests hang or fail. I want it to answer each queued dialog in turn, including follow-up dialogs. Tests also need a way to pump the form's messages for a shorter time than the fixed ten seconds.

Today the timer's Tick handler finds the top modal form that isn't already being acted on. If it is a message box, it records the text, then calls the queued answer right there inside Tick, inside a try/finally that removes the form from the acting set. On Mono no further Tick fires while one is still running. An answer like pressing OK can open the next dialog, and that can block inside Tick. The next dialog then never gets answered. I'll keep the text capture and the dequeue inside Tick, so the queue advances and the form is marked as acting straight away. The answer itself I'll post with top.BeginInvoke, so it runs from the message loop and Tick returns at once. Removing the form from acting moves into the posted delegate's finally block, so the same form isn't answered twice before its answer runs. I'll add a comment saying why the answer is posted rather than called.

WaitFor now always waits up to ten seconds. I'll add an optional seconds parameter that defaults to 10, so existing callers behave the same. The vision test can then pump for two seconds before it flips ToVisual. The tests to rely on are those with prompts, such as refusing a second scan while a label is pending. They should get back exactly the one expected message text and not hang.